Once a DbInstance is disposed, it still accepts reads and writes. A write made after disposal may change tables that are never flushed again, or touch storage that is being torn down. Any use after Dispose should fail loudly, and whatever was pending at Dispose should still be written out.

Right now Dispose only calls Flush. Write and the read path both lock on sync and run the work without checking anything. After disposal, nothing stops a caller from continuing to use the instance. Tests that dispose the ad factory and start over with a new folder probably hit this: a stale reference keeps writing through an old instance. I'll add a disposed flag, set it in Dispose under the same sync lock right after Flush, and call a CheckOpen guard at the top of Write and the read method, inside the lock. Because the flag is read and set under one lock, a write racing with Dispose either finishes before the flush or throws.

CheckOpen throws ObjectDisposedException with folder as the object name. I'm leaving Dispose idempotent: a second call flushes again and sets the flag again. That is harmless if Flush has nothing left to write, though I should check that Flush doesn't trip on the guard. A test should pin down that a write or read after Dispose throws ObjectDisposedException, and that changes pending at Dispose are persisted.